When a building's own screen is open (the depot's supplies screen, for example), the main HUD's buttons stay where they were, so a tap that lands where HeroTasks sits still presses it. The hidden HUD state should take the whole HUD off the screen, buttons included, so that those buttons no longer catch clicks.

Today each Animator state gets a PanelClip whose OnStateEnter slides only the build panel, using panelShown. The hidden main HUD state, MainHudState_Hidden, therefore changes nothing except that panel. The HUD root keeps its place, and its Gfx2DButtons still take any click that falls on their rects. The fix I see is to give the clip a second flag for the HUD itself and slide animator.gameObject with it. Slide already moves a thing on or off screen, so I'm reusing it here instead of deactivating the HUD, because the comment says things stay active so their lists are set up. Where the state is built, the flag is true for every state other than MainHudState_Hidden.

The click test should read HeroTasksButton's screen-rect centre while the HUD is showing. It then opens the depot's SuppliesHud, clicks at that same point, and asserts the button is not pressed. I still need to confirm that Slide on the HUD root does not also move the building screen, if that screen sits under it.